The stop-market deal screen ignores a failed market stop-flag query. Every market then shows a blank status as if the reply were valid, and the user is not told why. The query's error text should be shown, as the other queries on this screen already do.

Today the stop-flag query calls `QueryStopMaketFlag` and goes straight into reading the reply. It starts each market status at `new char()`, so any market missing from the reply is reported as '\0'. `ErrorNo` is never checked. A failed query is therefore indistinguishable from one where the markets simply are not listed, and `ErrorInfo` is thrown away. I'll check `ErrorNo` right after the call, before the status parsing. On failure I'll pass `ErrorInfo` to `_view.ShowError` through `_Async.CallView` and return. This is the same early-return shape the other query paths here use, rather than inventing a different report. The `context.NeedStop` check has to come before the view call, so a cancelled run doesn't pop a dialog.

QueryPresent now clears the grid on an empty reply, as DealPresent does. So the comment here that contrasts them is stale and needs rewording. For the test, I'll build a deal screen against a controller whose reply carries an error. I'll wait until the "错误:交易市场0不存在" box appears the expected number of times. That pins down that the error is surfaced and not turned into blank statuses.